The view-model code for the authoring document is hard to read and review. Namespace and document access go through two private helpers named `wm()` and `wn()`, which say nothing about what they return. Several locals are misleading. An `OpenFileDialog` is called `saveFile`. A URI that is absolute is called `relPath`. A GUID used as a unit-reference id is called `newGruppoLogicoId`. Others are opaque, like `nn` and `node2`. I want these names to say what the values are, with no change in behaviour, so that later fixes in the paste, insert, tag and save paths are easier to make correctly.

Across the paste, save and link-pick paths, this code reaches the namespace manager and the document through `wm()` and `wn()`. Both are private one-liners that return `NSMan` and `Document`. Most XPath queries here pass `wm()` as their resolver, and the unit-mode paste snapshots `wn()`. The short names hide what is being passed. A reader has to jump to the declaration to learn that the `ns` prefix comes from `NSMan`. I'll rename them to `GetNamespaceManager()` and `GetDocument()`. I'll keep them as methods rather than inlining `NSMan` and `Document` at every call, so the change stays a pure rename and any later change to how these are obtained stays in one place. The classes here share the `ZALVETIX.Author.ViewModel` namespace, and the helpers are declared in a sibling file. So this is probably a partial class, and I have to rename the declarations and every call site together or the build breaks. I'll search the whole project for any remaining `wm(` or `wn(` before I'm done. One code comment even reads "the whole wn() document", so it gets updated too.

The locals are worse than unclear, because some of them mislead. In the empty-`contenuto` branch, a fresh GUID goes into `Resources.contenuto_riferimento_oi` as `newGruppoLogicoId`, but that template creates a unit reference. `newOiId` describes it correctly. In the file-pick handler, the dialog is an `OpenFileDialog` stored in `saveFile`. The value written to the `href` attribute is `file.AbsoluteUri` but sits in `relPath`, which invites someone to "fix" it into a relative path. I'll rename those to `openFileDialog` and `absoluteUri`. The loop variable over `nodeRifCodList` becomes `codiceNode`, and `node2` in the tag loop becomes `oiEl`, since it is the `riferimento_oi` element being checked with `IsNodeReadOnly`.

The group-insert branch needs more care. It creates `newOiId` and then `newGLid`, and passes them to `String.Format` over `Resources.contenuto_gruppo_logico` in the order `newOiId, newGLid`. The order of the `Settings` arguments that follow, `Tipo_GL_Default` then `Tipo_OI_Default`, suggests the template's slot 0 is probably the group id and slot 1 the object id. If so, the names are crossed relative to the slots. I still need to check this against the template itself. Both values are independent fresh GUIDs, so swapping which name fills which slot changes nothing at runtime. I'll reorder the declarations and pass `newGLid, newOiId` so each name matches the slot it fills.

In the sibling files the same cleanup applies. `History.Do(new Memento((XmlDocument)Document))` carries a redundant cast, and I'll drop it; that relies on `Document` already being typed as `XmlDocument`, which I should confirm first. Single-use temporaries such as `resultXml`, `_selectEKBRifOiQuery`, `cnt`, `tmp` and the deserialized `oi` can be folded into their one use. Each one is evaluated exactly once where it was used, so the order of evaluation stays the same.

I'm deliberately leaving existing logic alone. That includes the unguarded `parentEl` and `grandParentEl` dereferences and the chained `SelectSingleNode(...).InnerText` calls. Mixing behavioural edits into a rename would make the review much harder to trust.

A test should confirm the paste paths still produce the same document shape, in both versione/contenuto mode and unit mode, and that undo restores the pre-paste state. Inserting a new group should yield a group id and an object id that are distinct, non-empty GUIDs in their template positions. Only the object id should be added to `ModifiedObjects`, if that is how the sibling insert path behaves. Picking a file should still write an absolute `file:` URI into `href`. Applying a tag should still update `categoria` on non-read-only units and record their ids.